The danmaku overlay wires its buttons and its inline send box to anonymous handlers while it is being built. Because of that, disposing the overlay cannot detach them. A torn-down overlay can still react to clicks, key presses and text changes, and its controls keep it alive. Tearing down the overlay should leave nothing of it listening to its own controls. The send box's Enter behaviour must stay exactly as it is today: IME composition, Alt+Enter, Shift+Enter and the blocked-send nudge. Losing focus should also close any open @-mention suggestions.

Today the constructor attaches lambdas to every interactive control. The history button toggles the history panel and the style button toggles the settings panel. The bubble button flips `_dockExpanded` through `SetDockExpanded`, and the clear-quote button calls `ClearQuote`. On the inline box, composition start and end set and clear `_isComposing`, LostFocus clears it, and TextChanged schedules a mention refresh. KeyDown carries the whole Enter policy inline. The send button checks `_sendEnabled` and `_sendPending`, then nudges the tip if `TrySubmitInline` fails.

None of these can be removed later, because nothing holds a reference to the delegates. `Dispose` can set `_disposed`, but only the Enter path actually checks that flag. The other handlers would still run against a disposed overlay, and the controls' invocation lists keep the overlay rooted. I could add `_disposed` guards to every lambda instead. That only hides the behaviour and still leaves the references in place. The cleaner route is to make each handler a named instance method. Then `Dispose` can undo every subscription with a matching `-=`.

The Enter policy is the part I must not break while moving it into a method. Enter is ignored if it is not Enter, is already handled, or arrives during composition. Alt+Enter is swallowed and only nudges the tip. Plain Enter sends only if all of these hold: the overlay is not disposed, sending is enabled, no send is pending, the socket is non-null with state "open", and `DanmakuContract.TryNormalize` returns `DanmakuTextError.None`. Otherwise Enter is swallowed with a nudge. Shift+Enter passes through unhandled only after those checks succeed. The key is marked handled before `TrySubmitInline`, so a failed submit still does not pass Enter on. The click path deliberately checks less than Enter does; socket and text problems surface as a false return from `TrySubmitInline`.

While I'm in here I'll rename the composition flag to `_imeComposing` to say what it tracks. I'll also give the inline box a second LostFocus handler for the mention list, so suggestions do not linger after focus moves away. The existing focus-loss reset of the composition flag is still a lambda. Whether `Dispose` needs to reach it as well needs a look. The clear-quote handler probably goes through the reply-target clearing path, since elsewhere `ClearReplyTarget` now takes `relayout:`. I need to confirm which call it should make so the layout is recomputed after the quote bar collapses.

Other files move with this. The partial that owns the overlay's state and construction has to list these handlers among the subscriptions that `Dispose` undoes, and every `+=` here needs its counterpart there. Call sites elsewhere already shift to `ShowHistory(reload: true)` and `ClearReplyTarget(relayout: true)`. The `SendLock` enum gains `LoadingAccount` and `Off`, which the send-tip logic will likely need to respect. Any remaining reference to `_isComposing` has to follow the rename, or the build breaks.

Tests should pin down a few things. After `Dispose`, invoking each button's click and raising the inline box's KeyDown, TextChanged and LostFocus must have no effect. Enter during composition must stay unhandled. Alt+Enter must be handled with a nudge. Enter with a closed socket or invalid text must be handled without sending. Shift+Enter must be left unhandled only when a send would otherwise be possible. LostFocus must clear the composition flag and dismiss the mention list.